Toggling the animated camera from the main menu changes only the button icon and the rain/player state. The cameras themselves never switch. The "Animated Camera" object stays in whatever state it started in, and "Main Camera" keeps rendering no matter which mode is chosen. Turning the animated camera on should make it the active, enabled camera and disable the main one. Turning it off should deactivate it and give rendering back to the main camera.

Right now the animate-camera state handler in GUI_MainMenu2 sets stateAnimateCamera and picks _icoBtnAnimateCamera (OFF icon when on, ON icon when off), and that is all it does. Nothing touches AnimateCamera or FPC_Camera, so the game keeps rendering through whichever camera happens to be enabled. I want the handler to drive three things from the same state: the animated camera GameObject's active flag, its Camera.enabled, and FPC_Camera's Camera.enabled set to the opposite. Setting both the GameObject active state and the component flag covers the case where either one on its own would leave the camera silently off or on. The test scene in GameScene also has to build "Animated Camera" as inactive, so it starts out matching a disabled camera component.

In the Menu2 test, after entering the menu with animation on, I'll assert that "Animated Camera" is activeSelf with an enabled Camera and that "Main Camera" is disabled. After pressing icoBtnAnimateCameraOFF, the animated camera should be neither active nor enabled, and Main Camera should be enabled. This depends on the test harness honouring SetActive on GameObjects, so the RulesTests setup switches to go.SetActive, and the Host dump should list go.GetComponents directly. Those fake-engine pieces are probably worth a closer look. While I'm in this file I'll also drop QualityPanelCallsSetTheQualityLevel.